When a tariff charge line is saved with a start date earlier than a line that already exists for the same fee code, and no end date is given, the new line stays open-ended. Both lines then apply to the dates from the later line's start onward, and it is unclear which rate governs those dates. A line without an end date should instead end on the day before the next later line of that fee code starts. This must also hold when an existing line with the same start date is replaced, so charge periods for a fee code never overlap.

SaveCharges saves the tariff and its flags, then writes the charge line for the fee code and start date. It uses an INSERT into ChargesMaster with ON CONFLICT on (CFEESMAINCODE, NFEESCODE, DCHARGESTARTDATE), and the end date comes straight from @p12. As the summary says, an earlier line of the fee code that is still in force is closed the day before the new start. Nothing looks forward, though. A back-dated line saved without an end date stays open and overlaps the later line.

My fix is to derive the end date inside the statement itself. I will use COALESCE of the given end date and a subquery. The subquery takes MIN(DCHARGESTARTDATE) - 1 over lines with the same CFEESMAINCODE (@p0) and NFEESCODE (@p1) whose start is after @p11. I have to write the parameter as CAST(@p12 AS DATE), because a null parameter inside COALESCE otherwise has no type that PostgreSQL can resolve. Keeping this in SQL means it runs in the same transaction as the other writes and needs no extra round trip. A separate query from C# would do the same job with more code. Refusing the save instead would break a legitimate way of entering a back-dated rate.

The conflict branch also needs care. It currently sets DCHARGESENDDATE = @p12, which would write the raw null back and lose the derived date when a line is replaced. I will switch it to EXCLUDED.DCHARGESENDDATE so both paths store the same value. The lookup uses a strict "greater than", so the row being replaced never counts as its own successor. When no later line exists, MIN returns null, COALESCE stays null, and the line remains open-ended as before. An explicit end date is kept exactly as given. I also need to update the method's summary so it describes the forward-closing behaviour.

Tests should cover these cases:
- Save an open line from one date, then an open line from an earlier date. The earlier one should end the day before the later line's start.
- Replace a line at the same start date with no end date. It should also pick up that derived end.
- Save with an explicit end date. It should keep that date.
- Save an open line for a fee code with no later lines. It should stay null.
- Save with several later lines present. The end should follow the nearest one, and lines of other fee codes or main codes should have no effect.